When the phone prefix dropdown has no countries loaded and its list is open, pressing ArrowDown or ArrowUp in the input throws instead of being ignored. With an empty list, the arrow keys should do nothing, should not break the component, and should leave no item focused.

In SimpleSelect's key handler, ArrowDown indexes Items at Math.Min(Items.Count - 1, IndexOf(_focusedItem) + 1). With zero items that is Math.Min(-1, 0), which is -1, so the lookup throws. ArrowUp uses Math.Max(0, …), so it asks for index 0, which doesn't exist either. The existing comment admits the empty case throws. PhoneInput uses this select for its prefix list, and that list can come back empty.

I could put an early return ahead of the switch, but the Enter or Escape branches would probably still need to run with an empty list, so I'm leaving those alone. A `when Items.Count > 0` guard on each arrow case is smaller. With it, arrows on an empty list match no case, and _keypressPreventDefault stays false because it is reset just before the switch. I'll update the comment to match. The test should render PhoneInput with no countries, open the select, send ArrowDown and then ArrowUp, and assert that no element carries `.is-focused`.